The file data form and the design-conditions output refer to zone conditions by their own names: the climate min/max temperature, relative humidity and CO2 file columns, the ventilation profile values and the wall heat demand. The enum has no members under those names, so those forms cannot resolve their codes. Add alias names that map to the existing zone codes, with no new codes.

This enum in namespace Building_3D already gives alternate names to existing values. WindowVentilation is 104, and the HVAC device form's numeric names, eight through seventeen, point at the HVACsys_ entries. The file data form and the loads profile (five values an hour) use their own labels. They probably look these up by name, and those names are missing today. The zone members these forms mean already exist: Zone_MinTemperature, Zone_MaxTemperature, Zone_MinRelHumidity, Zone_MaxRelHumidity, Zone_MaxCO2Concentration, Zone_Ventilation, Zone_VentilationMechanical and Zone_Loads. So I follow the HVAC precedent and add aliases equal to them, not new numeric values that every consumer would need to map back.

Enum aliases have one catch. Because several names share a value, Enum.ToString and Enum.GetName can return either the alias or the original name. Any code that formats these values or builds lists from Enum.GetNames still needs a look, and so does anything that relies on distinct values. A test should check that each alias equals its Zone_ member and that parsing each new name works.